The TestShader sample mishandles graphics device resets. When the device is reset, the LoadGraphicsContent(false) call runs the whole content load again, so the model, effect and textures are rebuilt for nothing. The textures loaded from file are also never released on a full unload. On top of that, the projection matrix is built with the wrong perspective function for a field-of-view angle. I want content kept across a device reset, the file-loaded textures disposed on a full unload, and a proper field-of-view projection, with the test suite covering all of it.

At present, LoadGraphicsContent loads the PLOSCOST model and then sets up the effect and textures without checking loadAllContent. A device reset calls it with false, and every piece of content gets loaded again. UnloadGraphicsContent already guards on unloadAllContent, but it only calls content.Unload(). That frees what the content manager loaded. The fire_base_Tex, fire_distortion_Tex and fire_opacity_Tex textures are loaded from file outside that manager, so they are never disposed. The right fix is to return early from LoadGraphicsContent when loadAllContent is false, because this content survives a reset, and to dispose the three textures next to content.Unload() in the full-unload branch. I could try to reload only the parts that a reset really loses, but none of them need that, so skipping the partial load is simpler.

The projection is built with Matrix.CreatePerspective, whose first two arguments are the view width and height, while the code passes MathHelper.PiOver2 and the aspect ratio. Those are field-of-view arguments, so CreatePerspectiveFieldOfView is the function that matches. The test builds its expected WorldViewProj the same way, so the game and the test must change together.

For the test, I'll add a ResetDevice helper to WatchedGame that calls UnloadGraphicsContent(false) and then LoadGraphicsContent(false), mimicking a reset. In AfterUpdate, on the second frame, it records the texture behind fire_opacity_Tex and then resets. After the run, the test checks that the parameter still holds the same texture instance, which is stronger than the current NotNull check, and that the recorded texture is not null. The resulting expected frame count and the Drawn assertion need rechecking against the reset, but a partial load that does nothing should not disturb them.